Event configuration has no way to react to MQTT messages. Operators can set up events for SMS, Bolid Orion, video wall and others, but not one that fires when a message arrives on an MQTT topic. They need to pick an MQTT event type and fill in a page with the topic, the text the message must match (literally or as a regular expression) and the quality of service. The topic must be required, and a regular expression must be checked. The settings must survive saving and reopening. The editor page for this exists but is not yet usable.

The MQTT event detail view already exists. In its binding setup it casts its ViewModel to MqttClientEventDetailViewModel and binds the event type, title, source, topic, text, regex flag and QoS controls. Nothing behind it is in place yet. There is no such view model, no MQTT value in EventTypes, and no entry that maps that type to a page. So the view cannot be reached, and probably it does not even build against the current project. The file also carries usings it has no need for: Aspects.Actions, Controls.Providers, Infrastructure.ViewModels and Shell.Providers.

The rest of the feature follows the pattern of the existing event types. I add MqttClientEvent = 8 to EventTypes. I map it to PageViewType.MqttClientEvent next to the other entries, and I still need to check that PageViewType has that member. A serializable MqttClientEvent payload class holds Topic, Text, IsRegularExpression and QoS. A DecodeAsMqttClientEvent extension goes through ParameterHelper.Decode, like the SMS one. The view model derives from EventDetailViewModel with UseOption.Optional. It has four tracked properties that do not notify, a rule that Topic must not be blank, and a rule that Text must pass BoostRegex.QuickValidate only when IsRegExp is set, so literal text is never rejected.

In the view itself I make two kinds of change. The bindings are now one long fluent chain, and I turn each call into its own statement on ControlBindings. That way every binding stands alone and does not rely on each Add method handing back something that the next call can chain on. It also makes each binding easy to read and change. For the source image I call ImageHelper.GetImage16 directly instead of using GetImage16 as an extension. That lets me drop the usings that probably only brought that extension into scope. ImageHelper probably comes from Controls.Helpers, which stays. The binding expressions themselves and the DataSourceUpdateMode.OnPropertyChanged settings do not change.

There are a few edge cases. A SourceId of 0 must still show the empty-source resource string and no image. In Load, a stored event of a different type is not this page's data, so it returns early. A new resource of another type gets a default MqttClientEvent. After loading, ResetChanges runs so that loaded values do not count as user edits. GenerateTitle uses GetSource()?.Title, so with no source the title part comes out empty and does not throw.

Some things are less certain. The QoS look-up is filled with display names when the page is created, so it needs Globals.Formatters to be set. In a test harness it may not be, and the test has to make sure a FormatterCollection exists first. The ParentViewModel cast to EventViewModel for the event type binding matches how the other event pages probably do it, but I should confirm that.

The test should open an event editor for the MQTT type and set a title. Before a topic is entered, the page should show an error on Topic, and entering a topic should clear it. Then it sets text and a QoS of ExactlyOnce and accepts. It should check that the stored Event has the MQTT type and the title. Reopening it should show the same topic, text and QoS, which proves that Save encodes the payload and Load decodes it.